Calling Remove_EventHandlerChanged with a host handler that was earlier passed to Add_EventHandlerChanged leaves that handler attached, so it keeps firing. Removing a handler should actually detach the one that was added. Until then, callers cannot unsubscribe and leak callbacks.

Today Add_EventHandlerChanged subscribes _EventHandlerService.EventHandlerChanged with a fresh anonymous delegate that calls the host's Event. Remove_EventHandlerChanged unsubscribes a second, freshly built anonymous delegate. The two wrappers are never equal, so the -= does nothing. Adding the same handler twice also attaches two wrappers. I can't get equality from the wrapper itself because it closes over Event. So the real System.EventHandler has to be remembered when it is added, keyed by the event name, the target service and the host delegate, and that same instance must be handed back on removal. The shared ClrEventCallbacks registry's KeepHandler and TakeHandler do exactly this for the other wrappers, so I use them here too instead of keeping a per-class dictionary.

Edge cases: a null Event is still ignored on both paths. Removing a handler that was never added should hand back something harmless, so the -= stays a no-op. That depends on how TakeHandler behaves and still needs a look. Adding a handler twice and then removing it once should leave exactly one subscription, and I need to confirm how the registry counts that. A test should add a handler, raise EventHandlerChanged, remove the handler, raise the event again, and assert it fired only once.